Player files can be saved and loaded through serialize, but nothing checks that loading a saved file puts the player back as it was. The fields those files carry (rating, team, location, recommendation level, date) need to round-trip through a real player record, and a corrupt or truncated file must be rejected rather than half-applied.

The tests in this class cover favourites persistence, but not serialize.WritePlayerFile and serialize.ReadPlayerFile. The Player game object also lacks accessors for the scalar fields a player file stores, so a test could not observe what a read restored. I add those properties to Player, at fixed offsets from the player's address, reading and writing through MemoryAccess and the game's date helpers. I then test the round trip against the stubbed game image, which GameImage.Load sets up. Going through the real Player class makes the test cover both the memory offsets and the file format together, rather than only a standalone data object.

The test writes a player at 0x00410200 to a temp file and overwrites Rat, TeamID and Date. It then checks that ReadPlayerFile returns the same instance with the stub's stored values: Rat 71, TeamID 9, LocID 12, RecLevel 4, and the date 10 March 2015. Finally it writes a 10-byte zero file and expects null, to pin down that a too-short file is refused. Whether nothing is written to the player in that case still needs a look.